The infinite-scroll list base has no built-in way to show or hide a list's scroll bar. It also cannot send a list back to the top without destroying its rows. New lists need to hide the scroll bar when they are empty and to return to the top while keeping their items. Callers also want to clear rows without always passing a flag.

Right now `InfiniteScrollBase` exposes `ResetListItems(bool _isResetPosition)`. It destroys every child of `table` and calls `table.ResetPosition()` only when the flag is set. There is no separate way to scroll back to the top without clearing rows, and the base knows nothing about a scroll bar. Lists such as the nekobaa product list need to hide the bar when nothing is listed. I add a serialized `scrollBar` GameObject to the base so each list prefab can wire its own bar. `SetActiveScrollBar` does nothing when the field is null, so existing prefabs that leave it unassigned keep working.

I also add `ResetScrollPosition`, which calls `table.ResetPosition()` on its own. It is a small wrapper, but it lets callers reach the top without passing through the destroy path. Finally, I default `_isResetPosition` to false. This keeps current callers source-compatible and matches what is probably the common case. A test should check that `SetActiveScrollBar` toggles the bar's active state and is harmless when `scrollBar` is null. It should also check that `ResetScrollPosition` leaves the rows intact.